The mission-completed panel code uses several local variable names that say little or mislead: a counter called loopIndex that actually tracks how many items have been placed in the product-type grid, a cryptic parkptobj/parktype pair for the parking type read from the panel parameters, and id15minPeriod for the number of quarter hours a delivery was late. Anyone reading or changing the reward calculations has to decode these first. Please give them names that say what they hold. Behaviour, rewards and UI layout must stay exactly the same; this is purely about readability.

In the grid setup, loopIndex starts at zero. It goes up once for each product type in profile.currentMission.product.productType. It goes up once more when the mission distance exceeds GameController.Instance.LongHaulPerkDistance and the extra item is added. A later loop then fills empty placeholders from that value up to 3. So the variable is not really a loop index, since it spans two blocks and sets where padding begins. What it holds is the count of real items in the grid, and gridItemCount says that.

In the parking section, the value taken from panelParams under "parking_type" is first stored in an object named parkptobj. It is then cast to EndMissionPoint.TriggerActionTypes as parktype and switched on. I'll call the boxed value parkingTypeValue and the cast result parkingType. That keeps the raw-versus-typed split visible without the unclear abbreviations.

In the delivery-delay block, id15minPeriod is the number of whole 15-minute periods late, minus one, clamped at zero with Mathf.Max. That value scales the coin penalty as a percentage of totalCoinsPositive, and the item is only added when it is above zero. lateQuarterHours reads better. The minus-one offset and the clamp stay as they are; I'm not touching the formula or its rounding, only the name. I thought about pulling the 15-minute arithmetic into a helper, but that widens the change beyond a rename, and the task asks for identical behaviour.

All of these are locals, so nothing outside this method should reference them. I still need to check that each old name is replaced at every use within its scope: the increment in both grid blocks, the padding loop start, the cast and switch, and both the coin calculation and the final condition. I also need to confirm the new names don't shadow a field or another local in the same method. The compiler will catch a missed occurrence. A check should pin down that the grid still ends up with three children for missions with zero to three items, that each parking type still gives the same bonus and experience, and that a delivery late by less than 30 minutes still adds no delay item while longer delays give the same coin deduction as before.